The flag in DataWriter that controls the write loop is called `inf`. The name says nothing about its purpose, so whoever reads End() or the drain loop has to work out what it means. I want it renamed so that it plainly says the writer is active, with no change in behavior.

DataWriter keeps a private bool named `inf`. The write routine sets it to true before it enters its loop, and End() sets it to false. The loop keeps going while `inf || queue.Count > 0`, so after End() it still writes out whatever is left in the queue. The name `inf` is unclear. It may be meant as "infinite," but a reader has to trace both places that assign it before they understand that it means "End has not been called yet." I am renaming it to `running` because that describes what the flag actually tracks, and the loop condition then reads almost like the comment above it.

This is a pure rename. The field is private, so only its declaration, End(), the assignment in the write routine and the while condition need to change. The public surface stays the same. The early return that fires NowWriting stays as it is, and so does the behavior of draining the queue after End(). The existing tests for draining on End() should pass without any change.